When the market marks a page as short, the scarcity trim is meant to thin out that page's own stock. Today it also cuts into the Black Market, and into Contraband entries of the same kind, so a gear shortage quietly removes black-market items the player should still be able to buy. The Black Market should keep its full stock during a shortage, and the affected normal page should still be trimmed as before. The market test should prove both of these, using a run where a gear shortage is known to be active.

The scarcity loop in ShopX goes over pages 0 to 2 and maps each one to a kind: "gear", "module" or "cons". For a short page, it counts every non-featured entry of that kind. It sets keep to the larger of 1 and half that count, then removes every matching entry after the first keep. The matching only uses kind and featured. Entries that belong to a section, which is probably how Black Market and Contraband items are told apart, share the same kind. So they are counted into the half and can be dropped along with the page's own stock.

The fix that fits the intent is to add a check that section is empty, in both the count and the RemoveAll. That way the half is worked out only from the page's own entries, and only those entries are removed. I could instead tag section entries as featured, or sort them to the front so they survive the trim. Both would be wrong. The first would bend what featured means. The second would still take slots from the page's own stock. Both lambdas need the same condition, or keep and the removal would disagree. The comment should also say that sectioned entries are left alone.

The test needs a shortage that happens for certain. I'll run in a new folder with a config that sets EventChance to 100 under [Market], and load save f, whose market opens with a gear shortage. The test still checks that the Black Market is locked before level 4 and unlocked after it. Then it moves back to the GEAR page and counts the "Need N more Scrap" lines in each part of the output. The Black Market part must show all 3 entries. The Gear page must show exactly 1 of its 3 pieces, which proves that the page itself is still trimmed.